The delete paths that build SQL against TableSD still read the Sadran combo through an explicit cast to BaseEdit. That clutter also shows up elsewhere in the project, as casts to Control, to Form and through Convert.ToString. It makes the query code harder to read and review. The cast-free code should produce exactly the same DELETE statements and keep the same behavior.

Both delete routines build the same tail on their statement: a Sadran filter taken from the combo. The first deletes one day, from dtSDDate to 23:59:59 of the same date. The second deletes a range from the dialog, bounded by dateEdit1 and dateEdit2. Each one reads ((BaseEdit)cbSadran).Text twice, once to test for an empty string and once to quote the value with VToSQLSyntax. The cast does nothing here, since the editor's Text is probably reachable on the field directly. It is the same kind of redundant cast being dropped elsewhere: ((Control)dtSDDate), ((Form)this), and Convert.ToString around GetRowCellDisplayText, which already returns a string. So I read cbSadran.Text directly and leave everything else alone. That includes the empty-string check, the quoting helper and the order filter that the dialog appends after it.

One thing needs a look. If cbSadran's declared type hides or overrides Text differently from BaseEdit, the direct read could return a different value, for example an edit value instead of display text. I should confirm the declared type before relying on the shorter form. A test should pin down that, with an empty combo, no Sadran clause is appended. With a chosen Sadran, the clause should carry exactly that quoted value, in both the single-day and the date-range delete.